Two fighters that close in on each other out on the map can stall just short of attack view and never fight. A walker should reach its target and start fighting, so that battles still resolve far from the origin.

Today, a live fighter out of attack view walks a step of Mathf.Min(walkSpeed * Time.deltaTime, dist - view) toward its target, moves there through putRoleInMap, and always returns. It only casts or hits on a later frame when dist no longer calls for walking. Near the end, the step shrinks to exactly dist - view. At coordinates around 100 that last sliver can fall below float resolution, so the position doesn't change, dist stays just above view, and the fighter walks in place forever. Snapping to an exact spot or adding an epsilon would still depend on float rounding. Instead I return only when step < dist - view. When the step is the closing one, the fighter counts as arrived and falls through to the ready-skill or attack-delay branch in the same frame. The comment above Update should say this.

The test puts the hero and the knight at x=100 and x=107, slightly offset in z. It takes the other two roles out with cycleSelfDirect and strips the fighters' skills, health regen and dodge, so no skill or recovery can hide a missing hit. After 150 frames, each one's rpHealth must be below the given bound, which pins down that both reached and hit each other.